The EOS camera command classes carry leftover clutter that makes them harder to read. There are redundant `using UInt32 = System.UInt32` aliases, vague local names like `obj`, `tmp` and `inInfo`, and magic numbers such as 1280. I want them cleaned up so intent is obvious, with no change in behaviour.

In the object-exist command, the file opens with an alias `using UInt32 = System.UInt32`. That alias adds nothing, because `UInt32` already resolves through `using System`. The same leftover sits at the top of several sibling command files. The local `ObjectContainer` is called `obj`, which says nothing about what comes back from `EdsGetCameraObjectExist`. I'm dropping the alias and renaming the local to `existResult`. The flow stays as it is: the result is read only after `throwIfSDKError_` passes, so on failure `mExistObject` keeps its prior value.

While I'm in these files, I'm doing the same kind of tidy elsewhere. I'm renaming `tmp` and `inInfo`, removing an unused `ObjectContainer`, and dropping a redundant `(int)` cast on `EDS_ERR_OK`. I'm also swapping the literals 1280 and 0 for `EDSDK.PropID_Evf_OutputDevice` and `EOSDispInfo.EOS_DispInfoId_State`. Those constants still need checking: they must really equal 1280 and 0, or behaviour shifts. The result should be pure refactoring, so existing tests should pass unchanged. A test that pins exist-true, exist-false and SDK-error outcomes would guard against regressions.